Two things in the web session helper do not work. Clearing a named cookie for a URL does not remove that cookie: it writes the whole cookie string back under a wrong name and ignores the cookie name it was given. Setting the per-connection proxy has no effect, because the server and port entries never reach the options passed to WinINet. Both should do what callers expect.

In the cookie-clearing method, once InternetGetCookie reports that something exists for the URL, the code calls InternetSetCookie with the entire returned cookie string as the name and an empty data string. That neither targets cookieName nor expires anything. I'll instead set cookieName itself with data that only carries an expires attribute dated in the past, so WinINet drops it. The existing InternetGetCookie call stays as the gate, so a URL with no cookies still does nothing. A test should set a named cookie, clear it, and check that it no longer comes back for that URL while other cookies stay.

In the proxy method, two INTERNET_PER_CONN_OPTION entries are filled in list, one holding a formatted server and port string. Then an unmanaged block is allocated and filled from optionsBytes, which is a fresh zeroed array, and nothing else is ever written to it. Options therefore points at zeros. Keeping that zero fill as a clean start is fine, but after it each list[i] must be marshalled to options plus i times itemLen with StructureToPtr. The last argument stays false because the memory is fresh and holds nothing to free. A test should read the per-connection options back and confirm the server and port match.